On a fresh launch the status bar does not show the app's colour. It seems to appear only after the app has gone to the background and come back. The colour should be right from the first start, and a first-run test should guard against this breaking again.

At the end of start-up the app calls base.OnResume() directly, after starting AppCenter. That skips the app's own OnResume override, which is probably where the status bar colour gets set. So on a clean start the colour is only applied after a sleep and resume. I want start-up to call OnResume() so the override runs on both paths. Copying the colour code into the start-up method would also work, but then there would be two places to keep in sync. One thing still needs a look: anything else the override does will now also run at start-up, so I need to check that it is safe to run before the app has ever slept.

The test has to read the colour before anything can sleep and resume the app, since a resume would hide the bug. In the fixture I capture the colour on the UI thread, using ActivityHost.Current.Window.StatusBarColor.ToString(), right after the home page loads and the currency is read, and before the wait for the update notice. The first-run test then checks that this captured colour equals "#FF5F4056".